In ScrollingSushi, the parameter of TryToPickUpPlate is called plateId, but its value is the plate's index, as the doc comment already says. The misleading name suggests a unique ID and invites misuse. The name should say it is an index, and behaviour must not change.

TryToPickUpPlate takes a plate GameObject and an int named plateId. It passes that int unchanged to LocalVariables.SetIntegerValue(0, …), in both the fat-guy branch and the thin-guy branch, before the matching cutscene's Interact call. The summary above the method calls that value the plate index, which the cutscene reads to know which plate was taken. So the name disagrees with the method's own documentation. A reader could take it for some stable identifier and pass the wrong thing. I should check how the callers compute it, but the doc comment already calls it an index.

The fix is a rename to plateIndex, applied to the signature and both SetIntegerValue calls. It is a private method and C# callers here pass the argument by position, so no call sites need edits. I'd still search for any named-argument use of plateId. The pickup chances, the forcePickup handling and the write to local integer 0 stay exactly as they are. Existing play-through behaviour is the check, since no logic changes.